The information pane stops refreshing its data-provider drop-down when a provider's "Formula Alias" property changes. It still compares against an event-type name that no longer matches what property owners raise. Renaming a formula alias should update the drop-down captions right away.

The handler in the information pane receives CoPropertyBase.EventArgs and checks three things before it calls UpdateDataProvidersInDropDown. The type must be EventType.ValueModified. The owner must be an ICrDataProvider. The property text must be "Formula Alias". The owners, such as the model setter that builds a bool property, now raise CoPropertyBase.EventType.PropertyValueChanged, and the other listeners are being moved onto that name as well. The old name either no longer exists or never matches, so the refresh never fires. I align this check with the same PropertyValueChanged member and leave the owner and text conditions as they are.

I also drop the unused core.context using. The existing comment stays true: matching on display text is fragile, and renaming that text would stop the refresh. Fixing that is not part of this task. A test should raise a PropertyValueChanged event for the "Formula Alias" property on an ICrDataProvider and check that the drop-down is refreshed. It should also check that events for other properties, or from owners that are not data providers, leave the drop-down unchanged.